The UI test classes all clean up the form the same wordy way: create it, open a Try, and dispose it in a Finally. This repeats in nearly every test and hides what each test is checking. One test, the minutes setting check, disposes its first form with a plain call and no protection, so that form is never disposed if anything throws before that call. I want every test's form disposal to be short, uniform and guaranteed even when a test fails. Each test should keep checking exactly what it checks now.

Almost every test in the start, edit, window and note test classes gets a form from `Start` or `Restart`, runs its steps in a Try, and calls `form.Dispose()` in a Finally. It works, but it adds several lines of scaffolding per test. `MinutesChosenAreKeptForTheNextStart` is different. It starts a form, sets `cboMinutes.SelectedItem` to "15", calls `Dispose` with no Finally, then reassigns the same variable with `Restart()` and wraps only that second form in Try/Finally. If setting the selection throws, the first form is never disposed, and that can affect the tests that run after it.

I'll use VB's `Using` block in place of each Try/Finally. It is the language's built-in way to tie disposal to scope, and it reads as one line in and one line out. I could instead give `Start` a lambda parameter and let it own the lifetime. That would change the helper's signature and push every test body into a closure. Many bodies already contain lambdas passed to `Run` and `PumpUntil`, so nesting them again hurts readability. `Using` leaves the helpers alone.

A `Using` variable is read-only, so the minutes test can no longer reassign `form`. The first form gets its own short block under a separate name, `first`. The block ends before `ReadSetting()` is checked and before `Restart()` runs, so the order stays the same: the setting is asserted only after the first form is gone, then a fresh form is started. The second form goes in its own block.

`CloseBoxAndPictureHideInsteadOfClosing` calls `form.Close()` and asserts the form is not disposed. Disposing at the end of the block still happens, as it did in the Finally. Lambdas that capture `form` inside the block work the same with a `Using` variable. No test assertions change. The check that matters is that the suites in every touched test class still pass as before, with no test left holding a live form.